Two problems in the ODBC connection class. First, the driver-presence check keeps looping when SQLDrivers returns an error, because it only stops on "no data" or a match, so a failing driver manager can leave it stuck. Second, disconnecting a connection that was attached through AssignConnect frees a handle the object does not own, which breaks whoever owns it. Both should be handled correctly.

In IsDriverPresent the loop after the SQL_FETCH_FIRST call to Cli.SQLDrivers exits only when RetCode equals SQLConst.SQL_NO_DATA or the name matches. If the driver manager returns an error, the loop goes round again and probably either spins or reads a stale buffer, depending on how the next fetch behaves. I'll make the exit condition also accept ODBCCallUni.IsODBCError(RetCode), so an error simply means "not found", and update the summary comment to say the loop stops on an error too. For a test, a driver call that fails must make the method return false and not hang.

In the disconnect path, FNativeConnection already guards SQLDisconnect, so a handle borrowed through AssignConnect is not disconnected. The finally block, though, calls SQLFreeHandle on FSQLHDbc without checking anything, so the borrowed handle is freed anyway and the caller ends up holding a dangling handle. The fix is to apply the same FNativeConnection guard to SQLFreeHandle. Clearing FSQLHDbc to zero and resetting FNativeConnection to true still happen regardless of ownership, and the comment should now say the borrowed handle is only cleared. A test should assign an external handle, disconnect, and confirm that the handle is still valid for its owner. It should also confirm that a native connection is still both disconnected and freed.